The checkbox list control sets its row font with a redundant cast on the GDI charset argument: it wraps the literal 134 in an explicit byte cast. This is noise, likely left over from designer-style code. The font setup should read cleanly and keep the same behaviour.

In the constructor of MyCustomCheckBoxeList, the row template's default cell style gets a Font of Microsoft YaHei, 12F, regular, measured in pixels, with a GDI charset of 134. The value is written as ((byte)(134)), a doubly parenthesised cast. That form is what designer-generated code tends to produce. The literal 134 is a constant that fits in a byte, and the Font constructor's charset parameter is a byte, so C# converts it implicitly. The cast therefore adds nothing but clutter. I'll pass the bare literal instead.

I am not introducing a named constant for the charset, because the change is meant to stay minimal. The resulting Font is identical, and the alignment and colours on the following lines stay as they are. Any test only needs to confirm that the cell style font keeps name, size, unit and GdiCharSet 134.